The field's heal button does nothing useful: the hero knows only one spell, an attack, so a hurt party cannot be healed outside battle. The hero should start with a healing spell, Mend, ahead of Fire. Answering Yes at the heal prompt should cast it repeatedly until he is well or too short of SP, then report the result.

Today the hero's spell list holds a single attack spell, which the battle test picks as "the only one known". The heal flow (key 17 opens the prompt, heal_auto_pha 1; key 18 confirms) therefore has nothing to cast. I am giving the hero Mend as skill 0 (3 SP), with Fire moving to second place. That shift reaches other code: the battle test must now choose row 1 for Fire, and the menu's spell-combining test must pick Fire with key 20 and expect different indices in scr_hensu[3050] and [3074]. The heal loop should repeat Mend while HP is below maximum and SP is at least the cost. It is probably cleaner to reuse the existing spell data for the cost and amount than to hard-code them in the field code.

The test sets HP's low word at 394 to 10 and confirms. It checks that HP rises, that the high word at 1115 stays 0 (no carry into it), that SP drops and ends below 3, and that heal_auto_pha moves to 2. It then checks that a tap dismisses the result and returns the phase to 0.